Kagi charts switch between thick and thin lines at the wrong places. When the price falls or rises over several points in a row, the chart keeps moving the "high to beat" and the "low to break" to each in-between value. The real turning points are lost, so a small rebound can wrongly make the line thick, or a small dip can make it thin. Line thickness should change only when the price passes the last real peak or trough. Both the thickness decision and the drawn corner positions should follow this rule, so the chart reads correctly.

Both places that walk the Kagi data do the same thing today. The first one reads values from `m_Layer.Data` and picks the colour. The second one builds the line points and tracks `loLastPointLow` and `loLastPointHigh`. On every fall, the first sets `ldPreviousHigh` to the previous value and `ldThickValue` to the current value. On every rise, it sets `ldThickValue` to the previous value and `ldPreviousHigh` to the current value. The second does the same and also moves the matching corner points. So in a run of falls, the high to beat moves down step by step and stops being the real shoulder. In a run of rises, the low to break moves up the same way. The next turn then compares against an in-between value, not the actual peak or trough.

In Kagi terms, the shoulder is the value where a rise turns into a fall, and the waist is the value where a fall turns into a rise. I'll keep the previous sign in a local `lnLastSign` before `lnSign` is recomputed. On a fall, `ldPreviousHigh` is set from the previous value only if the last step was not also a fall. On a rise, `ldThickValue` is set only if the last step was not also a rise. I also drop the cross-assignments, where a fall set the low and a rise set the high. The waist is then fixed by the turn that starts the next rise, not by each falling step. The second walk gets the same two conditions. Its corner points move only together with the level they belong to, so drawn corners and thickness decisions stay in step. I'd rather reuse the sign the loops already compute than store extra "in a run" flags or scan back through the data.

Some edge cases matter. At the start, no shoulder or waist exists yet. So each condition also accepts the case where the level is still NaN, and the first turn of each kind always sets it. The existing checks that the previous value is not NaN stay in place. Because `lnSign` uses a strict greater-than, an equal value counts as a rise. That means a flat step after a fall sets the waist, and I'll keep that in mind when checking results. I still need to check how `lnSign`, `ldPreviousHigh` and `ldThickValue` are set before each loop, so the first comparison behaves as I expect.

A test should use a series that rises and then falls over several points. It should then rise back above the in-between values but stay below the original peak. The line must stay thin there, and turn thick only once it passes that peak. A mirror case with a stepped fall and partial rises should check the thin switch against the true trough. The drawn corner points should line up with those same turning values.